When a row on the main declaration sheet has both an error and a later copy-count warning for an electronic-invoice series (result "3" from the copy-count check), the sheet tab ends up yellow instead of pink. The warning overwrites the error level, so a declaration with real errors looks like it only has warnings. An error must always win: once any check has flagged an error, a later warning should still colour its cell yellow but must not lower the sheet's overall level back to warning.

In checkTKChinh, rowResult starts from levelWarning[0], or 0 when that key is absent. Each failing check then assigns a value directly. After the loop, the tab colour comes from rowResult: pink for 2, yellow for 1, white otherwise. Because checks assign rather than take a maximum, the last failing check decides the outcome. In the invoice-series branch, CheckSoLienHDDT returning "3" marks the MauSoHD cell yellow with message E_34 and sets rowResult to 1. It does this in both arms, the series ending in "E" and the other one. If an earlier row or column had already set 2, that error is lost.

The fix is to guard both warning assignments so they set 1 only while rowResult is below 2. I'm not switching everything to Math.Max or reworking the flow. Errors already assign 2, and 2 is the highest level used here, so they can keep assigning directly. Only the downgrade path needs protection. I'll also update the summary comment, which currently says the last failing check decides the level. It should say that a warning no longer overrides an error. Other warning sites in the method may assign 1 the same way; they still need a look, and I'll keep this change to the two E_34 spots.

A test should run a sheet where one row has an error and a later row gets the E_34 warning, and check that the tab ends pink. It should also run a sheet with only the E_34 warning and check that the tab ends yellow. A third case should start with levelWarning[0] set to 2 and confirm the tab stays pink.